Saving a scan can fail silently. When the scan or one of its side files (A-scan, reprocessed A-scan, colours, gates, UT settings, inspection details) cannot be written, the save still returns OK and nothing is shown, so the operator believes the data is on disk. Any such failure should be reported on screen, while the save keeps its current return behaviour. Separately, loading saved settings never restores the pipe scan angle: it keeps whatever value it had before. The pipe scan angle should be read back from the saved settings like the other pipe values.

SaveCScanState wraps its work in a try whose catch block for `ee` is empty. After that catch, the code closes and disposes ScanDetailsForm and updates the main form's title through Invoke. So any exception that reaches this outer catch vanishes. The method still returns OK, which the summary comment already admits: only a cancelled dialog returns Cancel. The comment on the close and dispose calls says the outer catch swallows errors and falls through. That fall-through is what makes the form cleanup run on both paths.

The smallest fix that keeps this structure is to show the exception in the outer catch with MessageBox.Show(ee.ToString()) and let execution continue as before. I don't want to rethrow, or to return something other than OK. Callers only distinguish Cancel, and rethrowing would skip the cleanup that the fall-through exists to guarantee. Showing the full exception text is crude, but it is what the operator needs to see which file failed and why.

The summary should then say that failures are shown. The comment by ScanDetailsForm.Close should say the catch reports the error rather than swallowing it. I still need to check whether any inner per-file catches also swallow errors. If they do, a side-file failure would never reach the outer catch, and the "each failure is shown" wording would be wrong until those are handled too.

The settings loader has the same slip in three parallel branches. After PipeDiameter, each branch assigns Common.PipeStartScanAngle from row["PipeStartScanAngle"] twice. The second line is clearly meant to read PipeScanAngle, so it currently never loads and keeps its previous value. I'll make the second line assign Common.PipeScanAngle from row["PipeScanAngle"], using Get_Double with the current value as the fallback, as the neighbouring lines do. One edge case needs a look: settings files written before this column existed. If the row lacks "PipeScanAngle", indexing it probably throws. The surrounding try/catch around these reads would then catch it, but that depends on what that catch does and on where the new line sits in the sequence. Here it is last, so the earlier values are already assigned before any throw.

For tests, the save test should force a side-file write to fail, for example with job2.ascan as a symlink into a missing folder, then save again and expect exactly one message where it previously expected none. It should also confirm that the first save still produces no messages. For the loader, a test should save a non-default PipeScanAngle, reset it, load, and check that it comes back, without PipeStartScanAngle being disturbed.